After a package delivery at a drop-off point, the "lastCashReward" value saved for the rewarded ad always reads $265, even when the player earned the bigger $1265 payout. The saved value should match the cash actually paid out, so the ad offer reflects the real reward.

In PackageDropOffPoint, a successful delivery takes one of two branches. One pays $1265 with EXP based on 4f * EXPmultiplier, and the other pays $265 with 2f * EXPmultiplier. After the if/else, a single PlayerPrefs.SetInt("lastCashReward", 265) runs on both paths. So the high-reward branch stores the wrong amount. Whatever reads "lastCashReward" for the ad, probably an offer to double the last payout, then works from $265 instead of $1265.

The fix is to write the key inside each branch, right after its GiveMoney call, using the same literal that branch pays. I could keep one write after the branch and pass it a local amount variable. Putting the write next to each GiveMoney follows the existing pattern and keeps the amount and the stored value side by side.

The same shared write appears in Target (270), KillFrenzy (600), RaceMission (420) and DropPoint (300), so each of those needs the same treatment. The else path further down should probably be checked to confirm it writes nothing. A test should finish a delivery on each branch and check that "lastCashReward" equals the amount passed to GiveMoney.